The wiki text cleanup in NoStyRefs strips only the opening forms of the treated and ignored markup tags. The closing forms stay in the returned text as stray markup. The cleaned text should contain neither the opening nor the closing forms of these tags.

Right now NoStyRefs removes the ''' and '' quote markup. It then loops over msTREAT_TAG and msIGNORE_TAG and replaces "<" + s + ">" with nothing, and its own comment says closing tags stay in the text. So after cleaning, every closing tag of a listed tag is left behind as raw markup in the output. The fix is small: in each loop, after removing the opening form, also replace "</" + s + ">" with nothing. I nest the two gV.SReplace calls so each loop stays a single line, and I update the comment to match.

This only catches tags written exactly in those forms. Tags with attributes or different spacing are not caught, and I leave that as it is. A test should give a string with opening and closing forms of one treated tag and one ignored tag, and check that both forms are gone while the text between them stays.